The coupon display controls and the member coupon screens refer to the shared coupon-type enumeration by several different member names for the same four kinds of coupon. The integral-exchange coupon control is one of them: it uses names the other controls do not use, so the project no longer agrees with itself and will not build cleanly. Each coupon kind should have a single name, used the same way in every control and form. The visible behaviour must not change: the same colours, images, selected images and labels for each coupon code.

This control turns a string coupon code into an `EnumClass.CouponType` value and then styles itself from that value. Code "0" is treated as the amount-off type, with the money shown in "0.##" format and the label "元券". Code "1" is the discount type, whose discount string is shown divided by ten. Code "2" is the ordinary type, which hides `lbInfo1` and `lbCouponMoney`. Code "3" is the gift type, which hides the same labels and moves `lbCouponType` to (10, 30). Two later switches pick the colours and the `IntegralExchange_*` image for each type, and the `_selected` image variant when the coupon is selected. Right now all of this is keyed on `DirectOff`, `Discount`, `Normal` and `Gift`.

The problem is naming drift. The verification coupon control uses `FullReduced`, `Discount`, `Ordinary` and `Gift`. The checkout form switches on `TotalCoupons` and `DishDiscount`. The coupon picker form uses `全部`, `折扣券` and `赠品券`. They all point at one enum, and every one of them is being moved to a single set: `FullCoupon`, `DiscountCoupon`, `OrdinaryCoupon` and `GiftCoupon`. So this control has to follow. Otherwise it refers to members that will no longer exist.

I could add aliases inside the enum so the old names keep compiling. That would keep three or more names per kind alive, which is exactly the confusion this work is meant to remove. The new names also match the image resource names this control already uses, such as `IntegralExchange_FullCoupon` and `IntegralExchange_OrdinaryCoupon`, so the code reads more directly. I will rename the references in place: the four assignments in the string-to-type switch, and the case labels in both styling switches.

The main thing to get right is the mapping. `DirectOff` becomes `FullCoupon`, `Discount` becomes `DiscountCoupon`, `Normal` becomes `OrdinaryCoupon` and `Gift` becomes `GiftCoupon`. Each colour block and image must stay with the same coupon kind. The local colour variables keep their names, such as `DirectOffColor` and `NormalColor`. That is only cosmetic, and I will leave them alone to keep this change narrow. The numeric values behind the enum also matter, because the checkout form writes `((int)EnumClass.CouponType.FullCoupon).ToString()` into `reciveMemberInfo.couponType`. That string probably comes back into controls like this one as the "0".."3" code. I still need to check that the values in the unified enum agree with these string codes.

Beyond this file, every other reference to the old names has to move as well. That includes the verification control, the checkout form, the coupon picker form and probably other forms. The same pass also tidies dish-status and discount-type names to cast forms such as `(int)EnumClass.DishSatus.byGiveDish`. Those touch different logic, but they need the same care: each name must map to the same underlying value as before. A search of the whole project for the retired member names should come back empty before I call this done.

A test should feed each of the codes "0" to "3" into the control. It should then assert the resulting coupon type, the visibility of `lbInfo1` and `lbCouponMoney`, the foreground colour of `lbCouponName`, and the default and selected `picCoupon` images for each type. It should also round-trip the integer value of each enum member against the string code this control parses, so that a future reorder of the enum is caught.